The bending data code still imports namespaces from the main shell, its design-results screens and report generation. The data layer therefore cannot build or be reused without the UI shell. It should depend only on data, core and pipeline namespaces.

This file opens with imports of IXRARIX.ConcreteBending.MainShell.Design and its DesignResults namespace, the ReportGeneration and ReportGeneration.Results namespaces, Data.Header, and Core.Interfaces.Engineering.Materials. Those MainShell imports point the data layer up at the shell. The project-wide work gives the data layer its own small contracts for what it used to take from the shell: a read-only design project view, the engineering pipeline, double-pipeline progress, model criteria, the DXF import dialog, and the design enums. With those in place, this file probably no longer touches any shell or report type.

I am dropping those six imports and keeping Data.Design, Data.Results, the Structure namespaces, Core.Pipeline, Core.Utility and System.Threading. Some of the dropped namespaces may still hold a type this file uses, or an extension method that only resolves through an import, so I need to check that. The real test is that the data project compiles with its reference to MainShell removed.